The upload dialog's validation step reports each item that passes from a background worker, and the success handler then redraws the progress status and the grid of passed counts directly from that worker thread. The error path already updates the view on the window's thread. Passed items need the same treatment so the grid is touched only from its own thread.

Today uploadUtils_ValidateSuccess bumps uploadInfo.TotalPublishCount and validationCompleteCount. It then calls RefreshValidateProgressStatus and RefreshValidateSuccessView on whatever thread raised the callback. When uploadInfo.TotalCount is above 100, that happens only when validationCompleteCount % interval == 0, with interval = TotalCount / 100 + 1. Otherwise it happens on every item. Because validation runs on the background worker, the controls are written from the wrong thread, unlike the error callback, which marshals its view update.

I'll wrap the two refresh calls in one Action and run it through base.Invoke when InvokeRequired is true, and directly otherwise, so a call from the UI thread still works. I'm using Invoke rather than BeginInvoke to follow the error path and keep the count passed in step with the redraw. The throttling condition and the counter increments stay as they are, on the worker. A test should start the handler on a separate thread while pumping messages, then check that ValidateSuccessCampaigns is counted and that every dgvChanges CellValueChanged fires on the dialog's thread.